A battle unit's value object today carries only what the server sends with it: ids, position, camp, buffs and states. It knows nothing from the troop table, so it has no troop kind, name, attack template, AI id, rotation, broken or boss flags. It also drops the server's per-unit attributes: warning, attack and view range, attack speed and move speed. The bar over a unit and other battle code need to ask whether a unit is the main building or any building. The unit needs all of this filled in when it is created from the server data.

Today the unit VO's constructor copies the server fields (target position, direction, camp) and derives BelongForce from CampId. The unit knows its TroopBaseId but never looks up the troop row. Callers such as FlagManager need Target.VO.IsMainBuilding, and other code probably needs the unit's ranges and speeds. Today every caller would have to repeat the table lookup itself.

At the end of the constructor I look up the row with DATA.GetItemInFileById("troop", TroopBaseId), the same way TroopsData does. From the row I copy the troop type cast to BForce, the name (empty if null), the skill code as attackTemple, the AI id, and the rotation, broken and isBoss flags, each as a comparison with 1. If the row is missing, these fields keep their defaults, and Name starts as an empty string rather than null. IsMainBuilding and IsBuilding are properties computed from BType, so they never go stale; IsBuilding covers MAIN and Monument. The attribute list may be null and is guarded. Each entry goes through a public SetAttr that matches the server's keys wd, sd, vi, as and sp, and ignores any other key. Keeping it public lets later attribute updates reuse the same mapping. I store the values unscaled, and a doc comment notes that the ranges and move speed come in hundredths.

A test should build a unit whose troop row is registered and check BType, Name, the flags, IsMainBuilding and IsBuilding. It should check that an unknown troop id leaves the defaults in place, and that the attributes land in the right fields while unknown keys are ignored.